In Radar's bot firing code, the spawned bullet and its Projectile component are held in terse locals (`bu`, `pb`). That makes the aiming and hit-crediting code harder to read. They should get descriptive names, and behaviour should stay exactly the same.

The firing routine plays the fire sound. It then instantiates the bullet prefab at `shootPos` with a rotation that the comment says the later LookAt overwrites. It grabs the Projectile component, assigns `radar` and `owner` so hits get credited back to this player, and points the projectile's transform at `sharkPos`. The logic is fine; only the two locals `bu` and `pb` are cryptic. This is part of a wider naming pass that fixes misspellings and vague names elsewhere, such as `referenace`, `StarKillShot`, `BootJaws` and `rr`.

I'll rename them `firedBullet` and `projectile` and touch nothing else. I'm deliberately leaving the odd `Quaternion.LookRotation(shootPos, sharkPos.position)` call alone, since the existing comment already explains it is overwritten by the LookAt. Both names are method-local, so nothing outside this method changes. The only check needed is that the code compiles and that a bot still fires bullets aimed at the shark, with the same radar and owner set.